The decoration tests carry codes such as J18, J19, J20 and J21 in their method names and in the class summary. These codes point at an outside numbering scheme that anyone reading the suite may not know. They add noise to test reports and make the names harder to scan. I want the test names and the summary to describe only the behavior under test, so that failures read clearly on their own. What each test asserts should not change.

Right now every test method in DecorationTests starts with a requirement-style prefix. Examples are J18_HudShowsNameLevelBarAndAnimatedStars, J19_ReviewBoxRunsThePressedActionThenCloses, several J20_ variants, and J21_SetBackGroundShowsTheImage. The class summary repeats those codes too. The rest of each name already states the behavior: the HUD showing the name, level bar and stars, the review box running the pressed action and then closing, the end effect bouncing, the stars spinning by scene, the bonus outline blinking, the particle and memory receiver, and the background image being set. So the prefix tells the reader nothing the test itself doesn't. It also ties the suite to a numbering that probably lives somewhere else, or nowhere.

My plan is to drop the prefix and leave the descriptive part as it is. I could rename the tests more fully or group them differently, but that would widen the change and make it harder to review. Keeping the existing descriptive suffix means the test bodies, the Theory/InlineData cases and the assertions stay exactly as they are. I also reword the summary to "Player HUD, review box, decorations, background" so it follows the same idea.

Since no other files change alongside this one, other test classes keep whatever names they have. I'd check those for consistency. I'd also check that no build filter, CI trait or doc refers to tests by the old J-prefixed names, because a rename would quietly break that. Removing the prefix could make two names collide, for example two tests that differed only by their J code. Within this class that doesn't happen. There's no new behavior to pin down, so the only check is that the suite compiles and every test still runs and passes under its new name.